When a visual report is drawn, the legend goes to whatever VRLegendY says, even when that is -1, which means no position has been chosen. The legend then lands off the top of the report. It should sit just below the report title, so it shows up where a user would expect it.

In the Graphics module, the report setup code copies the saved positions straight onto the controls. PIC_Legend.Left takes VRLegendX and PIC_Legend.Top takes VRLegendY, unchanged. The colour map and its legend can now be set from the Visual Report Control window. In that path the legend position is probably never dragged or saved, so VRLegendY keeps a -1 sentinel, and PIC_Legend.Top = -1 puts the legend partly above the picture.

I'll treat -1 as "not placed" and put the legend at LBL_Title.Bottom. The title's Top is set just before this from VRTitleY, so its Bottom already matches this report. I'm not adding a separate "placed" flag because the sentinel check needs nothing new stored. I'm leaving Left alone, although whether VRLegendX can also be -1 still needs a look. Any other negative value still passes through as it is.

A test should check that with VRLegendY at -1 the legend's Top equals the title's Bottom, and that an explicit VRLegendY is still honoured.